The settings and auto-fight panels have no entry buttons that open them and no account tests. The settings panel's start-up code for showing the QQ text never runs, so only Start decides it. I want both panels reachable from their buttons and tests proving that settings save the music volume and that the ad and unpaid auto-fight choices lead to the right shop screens.

SetUI has a method named Awkae. Unity never calls it, so the check on ShopManager.isShowByBundleVersion that sets qqText visibility is dead code, and only Start sets it. I am renaming it to a real override of Awake and calling base.Awake() first, so the UIView base setup still runs. Probably nothing else relies on the misspelled name, but a quick search is worth it. The panels also need entry buttons. Each one registers an onClick listener in Start and calls UIManager.showUI with UIPathDefine.SET_UI or UIPathDefine.autoFightUI. This matches how the other entry buttons seem to work, and it keeps the opening logic out of the panels.

The tests drive the flows as a player would, through the fixture's "click setBtn" and "click autoFightBtn". For settings, the test checks that playerIdText shows GameControl.playerServerId. It sets musicBar to 0.5 and asserts that the soundVolume PlayerPrefs key holds 0.5, then restores the old value so later tests are not affected. The ad switch must show "充值任意金额即可关闭祥云视频", and confirming it must reach the mall. Closing the mall must leave neither setUI nor messageBox1 open. For auto-fight, the left button leads to the mall. The right button opens MonthCardUI, and auto-fight must stay off with its panel closed. The test then closes WelfareUI so state does not leak into other tests.